The scripted driver used to play the game through stdin cannot move sliders, so settings like volume cannot be set or checked for persistence across runs. Simulated taps and swipes also carry no realistic pointer position. Pointer-up is fired without moving the cursor, and swipes are centred on the screen rather than on the swipe detector. Game code that reads the cursor position, such as attack buttons, may therefore misbehave under scripts. The driver should also always start at the Loading scene, with no startup argument.

Today the `up` command finds the `IEventSystemHandler` components on the named object and builds each `PointerEventData` from `Input.mousePosition`. Nothing sets that position first, so it holds whatever was left from earlier. The swipe command starts at the screen centre and never touches `Input.mousePosition`. Game code that reads the live cursor instead of the event data probably sees a stale point. That fits the worry that a tap on `HandButton` after a restart may not trigger `Punch_1`, or may not land a hit.

So before dispatching `up`, I'll put `Input.mousePosition` at the target's `transform.position`. For swipes, I'll start at the detector's transform, writing both the start point and `start + offset` into `Input.mousePosition` so event data and cursor agree. I keep the `no active pointer handler` early return ahead of the assignment, so an object with no handlers still returns that message and leaves the cursor alone. This probably relies on `Input.mousePosition` being assignable in this host, which is worth confirming. I'm reusing transform positions rather than projecting through a camera. That is simpler, though probably only meaningful for screen-space UI.

For `slide <name> <value>`, I'll require a `Slider` and a third word, and parse the value with the invariant culture so "0.3" works under any locale. A bad number returns "slide takes a value from 0 to 1". I won't clamp it myself; the slider probably applies its own range. `Main` drops its argument and always starts at "Loading", and callers passing a scene name need a look. Tests should check that a slid Volume shows as 0.30 in the next run, that tapping `HandButton` after a restart uses `Punch_1`, and that tapping it after the tutorial lowers enemy HP.